The soldier enhancement panel has to record its purchase request with the state tracker in the same way as other purchase requests now do. Enhancing a soldier should still register exactly as an ordinary enhancement purchase, with none of the optional behaviours switched on.

When a price applies, the enhance control currently looks up how much of `price.i32ItemUnique` the player holds through `NkUserInventory`. It then calls `StateTracker.PushPurchaseRequest` with five arguments: `ePurchaseType_SOLDIER_ENHANCEMENT`, that held count, `price.i32Cost`, the item unique, and a label built from "soldier_" and the char kind. Probably `PushPurchaseRequest` now takes three more boolean arguments, and this five-argument call no longer matches it, or only matches it through defaults that I don't want to rely on.

I'll pass three explicit `false` values. An enhancement is a plain resource spend, so none of the extra options should apply. Writing them out keeps the intent visible at the call site and leaves everything else alone: the arguments, the label, and the following `GS_SOLDIER_ENHANCE_REQ` send. I still need to check what each of the three flags means and whether other callers of `PushPurchaseRequest` need the same update.

A test should pin down two things for an enhancement:
- The pushed request carries the enhancement type, the held count, the cost, the item unique and the soldier label.
- All three new flags are off.